Several methods on our WCF service contract interface in the GlobaleDefinitionen namespace are invisible to clients: HoleAlleNosDaten, ErmittleBereitsDisponierteFilialen, ErmittleBereitsBelieferteFilialen, ErmittleMinMaxIndex and ErmittleBestandssummenFuer. They are declared on the interface but are not exposed as service operations, so generated proxies lack them and client calls fail. These five methods need to be callable over the service like the rest of the contract.

The interface declares these five methods with XML documentation, taking a ServerParameter plus keys such as keyLief, keyAgru and keyAaus. Without the OperationContract attribute, WCF does not treat them as part of the service contract. It builds the contract description only from attributed members. The service implementation may still compile and implement them, but the metadata omits them and clients cannot reach them. That explains why the methods exist in code yet never appear in proxies.

The fix is to mark each of the five methods with [OperationContract], matching how the other operations of the interface are probably declared. The alternative of moving them to a separate contract would add endpoint configuration for no benefit. I keep the signatures as they are so existing server implementations stay valid. IList<T> returns serialize as arrays or lists depending on proxy settings, which is fine. The return types MinMaxIndex and Abes need to be serializable, either as DataContract types or by default serialization. I still need to check that. Overloads would clash on operation names, but these names are all distinct.

After the change, clients must regenerate or refresh their proxies to see the new operations. A test should load the contract description for the interface, for example with ContractDescription.GetContract, and assert that all five operations are present. An integration test could also call one method, such as ErmittleBestandssummenFuer, through a channel and check that the result deserializes.